When a save on a database object fails, for example because the database rejects a card whose currency code is too long, the failure is silently swallowed whenever the method runs in its own transaction. The caller believes the save succeeded. Such failures should always reach the caller, whichever transaction the save runs in.

In this class, three save-style methods wrap their work in try/catch. When the method starts its own transaction (bTransaction false), the catch rolls back and then does nothing more, so the exception is lost. Only when it runs inside a caller's transaction does it rethrow. The existing comment even says so. The result is that Save or SaveFull on an XPGiifTransakcja can quietly fail, and code that relies on the data being written carries on unaware.

The fix I want is to keep the rollback for the owned-transaction case and then rethrow in both branches. I am not adding a return flag or a logging-only path, because callers already handle the rethrown exception in the nested case. I am keeping the existing "throw E" form rather than switching to a bare "throw", to stay consistent. The comment needs rewording. A test should create a card with an oversized Waluta and assert that both Save and SaveFull throw when each runs in its own transaction.